The texts the views display are handed over as page data items, each tagged with an integer item ID. The code that builds these lists tags items with one enumeration, while the views that read them switch on other enumerations. Titles and option labels reach the right control only if the numbers happen to line up, and a reorder in either place mislabels controls with no compile error. I want the lists and the views that read them to agree on one shared set of item identifiers, grouped by area: settings, version-up, status and menu. That keeps labels tied to their controls when items are added or moved.

Right now the page data builders set every PageData.ItemID from List1ItemNo: Settings, TalkButtonSetting, Menu_Receive, VersionUp_BBIC, Label_DSP_APP, Menu_Exit and so on, cast to int. The setup view's SetPageData switches on PAGE_SETTINGS_PATTERN_DEFINITION values, such as SETTINGS_TITLE, TALK_BUTTON_TITLE and NOW_PP_SETTING_TITLE, also cast to int. Two separate enums meet only through their integer values. Whether gb_TalkButton gets the talk button title, or the DNR radio buttons get the four DNR strings, depends on those values matching silently. Nothing in the type system ties a producer entry to a consumer case.

The root cause is that ItemID is a bare int. Each side casts from whatever enum it likes. I keep the int field as it is and make both sides cast from the same enum, Define.ITEM_ID. Its names are prefixed by area: Settings*, Versionup*, Status* and Menu*. The main view's SetPageData already switches on Define.ITEM_ID.MenuFile through MenuHelp, and the setup view is being moved onto Define.ITEM_ID.Settings* cases. So the builders in this file have to emit those same members, or the main view and setup view would match nothing. I could instead move the consumers onto List1ItemNo, or pin both old enums to identical explicit values. But List1ItemNo mixes labels, menu entries and settings under inconsistent prefixes. Pinning values keeps two sources of truth, which is exactly what lets them drift. One enum, named after where each item is consumed, removes the coincidence.

The mapping is one to one, and I have to get it exactly right because a wrong pick compiles fine. Menu_PPNowSetting becomes SettingsNowPPSetting. Menu_Initialize becomes SettingsInitialization. Label_Disconnected becomes StatusConnection. Label_Status_FW becomes StatusNowFirmwareInfo. Label_DSP_Status_CommunicationError becomes StatusDspError. The Receive and Send buttons were Menu_* entries, but they belong to the settings page, so they become SettingsReceive and SettingsSend, matching the setup view's btn_Receive and btn_Send cases.

Everything else in the builders stays as it is. That covers the titles and the SelectedRange payloads: string[] for the button pairs, ComboItemInfo[] for language, and the string[][] table for the current PP settings, which has an extra row on US. The comments about the reversed order for talk lock versus PTT and page lock versus PTP still apply, because only the IDs change and not what the views index into.

Other places need checking. The status view and the version-up view probably still switch on their own enums. They have to move to the Status* and Versionup* members in the same step, or those labels go blank. The controller may also compare ItemIDs or use List1ItemNo elsewhere, so I need to search for every remaining reference. Only when none are left can the old enum and PAGE_SETTINGS_PATTERN_DEFINITION be deleted. Also, a view whose switch has no case for an ID simply ignores it. A missed mapping therefore shows up as an unchanged control text, not as an exception.

A test should build each list: settings, version-up, status and menu. It should assert that the ItemIDs are the expected Define.ITEM_ID members in order and that no two items in one list share an ID. It should then feed the settings list to the setup view and the menu list to the main view, and check that every targeted control receives its title. It should also check that the talk and page button radios get the swapped labels, and that the DNR and auto-off buttons get their strings in order. For a US start-up, the language combo should be filled and the compatibility mode row should be present.